The approver report code still holds a private routine, SendMail_SendedToDorabotka, that emails the address on the linked QUAVEVIA document when a report is returned for rework ("dorabotka"). It swallows every exception, so any failure goes unnoticed. If nothing calls it any more, it is dead code that misleads readers about what notifications exist. The wanted outcome is a class without this leftover routine and with unchanged behaviour.

SendMail_SendedToDorabotka takes the first RALDEVIK_INFO entry of the document and casts its QUAVEVIA_Ref to a BELLERIA QUAVEVIA Document. If the email on that document's first item is not blank, it formats a body from the Dorabotka mail resources using the document name and its report period, then sends it through MailHelper.SendMessage. The whole routine sits in a bare catch. It is private, and my understanding is that nothing in the class calls it any more, so it never runs and only adds noise. I want to grep the class, including partial declarations, to confirm there are no callers before I delete it. I also want to confirm that the rework path either has no mail notification or has one elsewhere.

I am deleting the method outright rather than wiring it back in or rewriting its silent catch. Bringing back a notification would change behaviour, and that should be a separate decision. The resource strings SendBodyDorabotka and SendSubjectDorabortka may lose their last user, so they probably need a look. Nothing testable should change, so the existing approval and reset tests, such as those for restApprovers, should still pass.